A freshly constructed ReceiveMatchVO has no detail lists and no received list. Code that reads these collections or adds to them on a new object fails on a null reference. A new object should come with empty, usable collections, so callers need no setup or null checks first.

ReceiveMatchVO declares detailList, detailList2 and receivedList with no initializer, so they stay null until something assigns them. The class implements IEditableObject and keeps a backup copy in bak, and it is marked as a Java-mapped class. Any caller that builds a new VO and then adds details or received rows dereferences null. The simplest fix is to give each field an empty collection at declaration. Adding a constructor would also work, but field initializers run no matter which constructor is used and keep the change local. receiveMatch stays as it is because it is a single entity, not a collection.

I still need to check how the property getters and setters, the edit backup and the deserialization path treat these fields. If deserialization skips constructors, the fields could still come back null. A test should build a new ReceiveMatchVO and confirm that all three collections are non-null and empty.